Several helpers in the shared utility class give wrong results or throw on ordinary input. Quoted-printable decoding mangles text when plain words look like hex (for example "ab") or when text directly follows an encoded byte. GetEncoding leaves a stream advanced after detecting ANSI. The minutes-and-seconds formatter drops whole days. Restarting the application loses its arguments. Date parsing rejects afternoon times in the dotted format. IsEmail accepts strings that only contain an address. ListToString and the masking helper misbehave on a non-positive size or a leading separator. Each should return the correct result.

The quoted-printable decoder is the worst of these. It splits on "=" and tries to parse each whole piece as a hex byte, falling back to treating it as text. That is wrong in two ways. A leading plain word such as "ab" parses as 0xAB and becomes a byte. A piece such as "ADcd", where an encoded byte is followed by text, fails the parse and is kept whole as text, so the 0xAD byte is lost. The rule I want follows the format. The first piece is always literal text. In every later piece, the first two characters are the hex byte and anything after them is text. Bytes must be decoded in the order they appear, so before appending any text I decode the bytes collected so far with the given encoding and then clear the buffer. Bytes left over at the end, as in "=E4=B8=AD", still go through whatever the method does after the loop. I need to check that this path decodes the remaining bytes and appends them after commonstring, not in front of it. A test should cover "ab=20=E4=B8=ADcd" decoding to "ab 中cd", and the existing "=E4=B8=AD" case must keep passing.

GetEncoding(MemoryStream) reads three bytes to look for a byte-order mark. The existing test already expects Position 0 after a UTF-8 match, but the ANSI branch returns with the stream three bytes in. That breaks any caller that goes on to read the text. I'll record the position before reading and restore it in the ANSI branch. Recording the position, instead of seeking to zero, also covers streams that don't start at the beginning. The test should assert Position 0 after an ANSI result.

The duration formatter builds minutes as ts.Hours * 60 + ts.Minutes, which drops ts.Days, so anything a day or longer prints far too few minutes. Using (int)ts.TotalMinutes counts days and keeps the truncation the old integer form gave. Both the Chinese and the English branches need the change.

The restart helper starts the current executable with only a working directory, so the new process loses its arguments. The arg value in that method should go into the ProcessStartInfo. The dotted date fallback uses "hh", which accepts only 12-hour values, so "13:05:00" fails to parse. It should be "HH", matching a format with no AM/PM marker. IsEmail's pattern has no anchors, so Regex matches any string that merely contains an address. Adding ^ and $ makes it check the whole string. Callers that relied on the loose match, for example with surrounding spaces, probably need a look.

ListToString returns early for an empty array but not for a size of zero or less, and the code after the check probably assumes at least one element. Returning string.Empty there is the honest result. The helper that takes the text before a separator and then reads str[0] throws when the separator is the first character, because str is empty. Returning s unchanged seems the least surprising choice, since there is nothing before the separator to mask.

The tests should pin the decoding example, the stream position for both encoding results, a duration over a day, an afternoon dotted timestamp, an address with trailing junk failing IsEmail, and the empty-prefix and zero-size cases.